Particle settings can only say which texture to use, how many particles live at once and how to blend them, so every emitter looks and behaves alike. Emitters described in archetype files need to load named settings from a shared collection file and control each particle's lifetime, motion, colour, spin and size. Particles must also age and expire.

The settings class today has a render blend mode, defaults to alpha blending, and is cloneable. It has nothing to name an entry inside a collection file and nothing that tells the particle effect how to move or fade a particle. The new particle system looks settings up by "name@file" and keeps only each particle's start position, start velocity and age, leaving the rest to the effect. So the settings need a name to match, an effect technique (defaulting to "Particles"), a Duration (default one second) with DurationRandomness, a Gravity vector and EndVelocity, and min/max limits for colour, rotation speed, start size and end size.

I keep these as public fields with defaults, the same way RenderMode is declared. That way XML serialization fills them in, and an entry that gives only a name, texture, Count and Duration still loads with neutral values: white, no spin, size 1, end velocity 1, no gravity. The Clone implementation in this class probably needs a look to make sure it copies the new fields. A test should load a collection entry by name, emit particles, and check that after updates longer than Duration the number of active particles falls back to zero.